Room types whose remark is empty in the database cannot be read through either data access layer, Access or SQL Server. The schema lets the Remark column be null, and a type inserted without a remark makes looking it up by id or by exact name fail. It also breaks a name-pattern search that matches it. A missing remark should come back as an empty string, so every valid room type can be loaded. Tests for both backends should cover this.

Both DALs read a RoomType row by calling a typed getter per column. For the sixth column, Remark, they call GetString(5) on the data reader. That getter throws when the value is DBNull, so any row whose remark is null blows up. This happens in the by-id lookup, the by-name lookup and the pattern search that builds a list. The same three spots exist in the AccessDAL and SQLServerDAL classes.

The simplest fix is to read the column through the reader's indexer and call ToString on it. DBNull.Value.ToString() yields an empty string, and a real string comes back unchanged. I could check IsDBNull(5) first instead, but that adds a branch at six call sites for the same result. The other columns (price, isaddbed, addbedprice) I leave as they are. Only Remark is documented as nullable here, so I don't want to loosen reads that should fail loudly on bad data.

In the tests I need a row with a null remark that the existing fixtures probably don't provide. I'll add a helper that inserts a Suite type without a remark, picking AccessHelper or SQLHelper according to the dal theory parameter and running raw SQL with CommandType.Text. That pulls in System.Data. The test comment assumes Suite gets id 3 after the two seeded types. The lookup test should assert an empty Remark for both the id and the exact-name lookup. The pattern test should check that "S%" returns Single and Suite in that order, which shows the list path no longer throws.